When the runtime finds an unfinished job at startup, it resumes that job on its own without asking anyone. The operator should be asked to confirm before an interrupted job is picked up again, and it should resume only if they agree.

Today, once the query returns a row, the code reads Template_Data_Mode from column 2 and Template_ID from column 5. It loads Temp_Finish_Table through Read_Temp_Job_Process_Data_Finish and then calls Not_Finish_Job_Work straight away. Nothing in that path lets the operator decline. I want to put a modal confirmation in front of that call. Continue_Work is built from Datas.Tables(0) so it can show the pending job, it is shown with ShowDialog, and Not_Finish_Job_Work runs only when Continue_Work.Result equals 1. Gating the call inside the existing row-found branch keeps the data reads exactly where they are.

Continue_Work probably also has to exist as a field on Standard_Runtime, with a constructor that takes a DataTable and a public Result; I still need to check that. When the operator declines, nothing resumes, and the disposal of Data_Adapter.SelectCommand below still runs. The CStr null hazard stays as it is. A test should confirm that Not_Finish_Job_Work is called only when Result is 1.